The pivot definition view model maps the combined type/storage-mode choice for pivot-table databases to a connection type name that no longer matches the current ConnectionType enum. The PivotTable Molap and Rolap selections need to read and write the correct pivot-table connection type, so the project builds and pivot-table databases are recognised again.

In the pivot definition view model, the TypeAndStorageModes property getter switches on Database.Type. It treats ConnectionType.Native as a pivot table and picks PivotTableMolap or PivotTableRolap from Database.StorageMode. The setter writes ConnectionType.Native back for both pivot-table choices, and the storage mode is set separately. ConnectionType members are being renamed across the project: Olap11 becomes AnalysisServices, TalmeVioBritevio becomes Britevio, and so on. The pivot-table member is now PivotTable, so Native is the wrong name and will probably no longer compile.

I will swap Native for PivotTable in the getter and in both setter branches, and leave the storage-mode logic alone. The getter and setter have to use the same member, or a value the setter writes would not be recognised on the next read. A test should pin down that round trip: set PivotTableMolap and PivotTableRolap, read the property back, and check Database.Type and StorageMode. I should also check whether stored or serialized connections still carry the old value and would need migrating.